On the add-item and edit-item screens, custom fields stay hidden unless the item has both general and group custom fields. Hiding them when only one kind exists is wrong. The screens also fail to refresh after a barcode scan or an O.R number generation, because those values are set off the UI thread. Custom fields should show when either list has entries, and scanned or generated values should show up right away.

In both item view models, the ExtFields and GroupExtFields setters recompute anyExtField with an AND of the two lists. They also write the backing field directly, so no change notification is raised and bound views never update. I'll switch the test to OR and assign through the AnyExtField property. ExecuteScanScanIdCommand and ExecuteGenerateORCertNoCommand wrap their work in Task.Run, so ScanId and ORCertNo are set on a worker thread. I'll await the scan directly, and for the key I'll await Task.Run for only the generation, then set ORCertNo after the await so the setter runs on the UI thread. That gives a real async method, and the odd "return null" path goes away. While I'm there, the edit view model's ProductGroup raises "GroupId", which matches no property, so I'll rename that constant to ProductGroup.

The add-item test should pin down the following. With general custom field ID 10 active, AnyExtField is true even for Lifting Accessories, which has no group fields. After deactivating it, picking Lifting Equipment raises AnyExtField. Scanning and generating raise ScanId and ORCertNo. The edit test needs the same checks, and ID 10 must be reactivated afterwards.